Assigning null to this enum-valued reference property writes "#TypeName." with nothing after the dot. Reading the property back then fails with a parse exception instead of returning null. A cleared value should round-trip: it should read back as null, not throw.

The getter finds the type-name prefix in RdfResource and moves the index past the name and the dot. It then parses whatever text remains as the enum, ignoring case. The setter builds the same "#TypeName.member" shape, but for a null value it leaves nothing after the dot. Once the index is advanced, it sits exactly at the end of the string. The parse then gets an empty remainder and throws, so the setter's own output for null cannot be read back.

I'll check, after advancing the index, whether it has reached or passed the length of RdfResource, and return null when it has. This treats an empty member part as "no value". That matches what the setter means by writing null. I'm not changing the setter, because other code probably relies on the "#TypeName." form.

Malformed non-empty text should still throw, as the existing comment says. The setter comment needs updating to say null now reads back as null. A test should set null, read the property back and get null. It should also confirm that a valid member such as mode2 still round-trips and that garbage after the dot still throws.